The server manager leaves registry keys open after it reads the server list and the options. Under Mono, a key that stays open hides later changes to that key, such as servers that RegEdit.exe imports from the program's .reg files. The main list or the editor then shows stale data until restart. Every key the program opens or creates should be closed as soon as it has been read. Saved window and column sizes must still be stored as text values and read back exactly as before, so layouts keep working across runs.

At load, frmMain opens "SOFTWARE\COD2 SL" under LocalMachine only to check that it exists, and sets cvalue when it does. It never closes that key. When the key is missing, it calls CreateSubKey and throws away the key it gets back, also unclosed. It then opens SubKey to fill lstServers and closes only Registry.LocalMachine, which does nothing for the subkeys. frmServerEditor behaves the same way with rk after GetValueNames. As the test helpers note, Mono does not see what RegEdit.exe imports into a key the process still holds open. These leaked handles are the reason imported servers do not show up.

The fix is to close each key right after its last use. I close Key inside the If Not Key Is Nothing branch, because a Nothing result has nothing to close. I chain .Close() onto the CreateSubKey call, since that key is only created and never read. I close SubKey after the loop that fills the list. I could wrap each key in a Using block, but these methods are already built around Try/Finally and a trailing Close on LocalMachine. Explicit Close calls keep to that shape and leave the surrounding flow alone. SubKey.Close() is called unconditionally and would throw if SubKey were Nothing, so I need to confirm that the open just before it always returns a key. The CreateSubKey step above should ensure that. In the editor, rk is closed before the loop that walks vals. I still need to check that nothing in that loop reads rk again, such as a GetValue call.

While working in the exit handler and the editor's FormClosing, I also drop the CStr around Me.Height, Me.Width and the column widths. The kind is given as RegistryValueKind.String, and SetValue probably converts the value to its text form itself, so CStr adds nothing. The stored values should still read back as plain digit strings. That needs confirming under Mono, because the load code parses them back into sizes.

A test should start the program with servers and options in the registry. It should open the editor, check that the rows and the saved h2/w2 size come through, resize the form, close it, and expect "650" under w2 when the value is read with a freshly opened key. A second test should add, edit, move and remove servers and save them. It should then check that the registry contents and the main list agree, which proves that values written or imported after load are really seen.